The mapper class between the Find API client and the mobile models has naming clutter that makes it harder to read. `ToSyncAssetDto` copies its `asset` parameter into a second local and then reads from both names in one initializer. Every enum conversion declaration names its parameter `esyncStatus`, including the ones for image type, license status, license type and login type. Nothing behaves wrongly because of this. A reader still has to stop and check whether the alias matters, and whether those enums really have anything to do with sync status. Behaviour must stay exactly the same.

`ToSyncAssetDto` takes an `InventoryAsset asset` and immediately assigns it to a local `InventoryAsset inventoryAsset`. The first few properties of the new `SyncAsset` read from `asset`: `Id` with a `Guid.NewGuid()` fallback, `IsNew` defaulting to true, `Description` and `NewCode`. Everything from `ExpectedLocationCode` down to `AuditTime` reads from `inventoryAsset`. Both names point to the same object, so the split serves no purpose. It looks like the tail of the method was written separately and never cleaned up.

The fix is simply to delete the local and read everything from `asset`. I could rename the parameter to `inventoryAsset` instead. That would make the method noisier, though, and `asset` already matches the opening half and the method's doc comment. Since the parameter is the reference type itself and nothing reassigns it, dropping the alias cannot change what gets read. I also keep every expression as it is, including the `AuditType` check that throws `ArgumentException("Audit type not set")` when the value is null. So a missing audit type still fails in the same place with the same message, and `AuditTime` is still unwrapped the same way.

The enum declarations are partial methods that Mapperly implements, and they map by numeric value. Their parameters are all named `esyncStatus`, which is only accurate for `ESyncStatusDtoToModel`. I'm renaming them to `syncStatus`, `imageType`, `licenseStatus`, `licenseType` and `loginType` so each name says what the argument is. I need to confirm that renaming a parameter on a partial method declaration is fine with the generator. It should be, because Mapperly emits the implementing part, and implementing parts are allowed to use different parameter names. I'll still make sure the generated code compiles without warnings after the rename. The only callers that could care are ones passing these arguments by name. I expect there are none, but a quick search for `esyncStatus:` will settle it.

The same sort of naming cleanup is happening elsewhere in the infrastructure layer. In `FindApiClientFactory`, `syncMethodSetting` becomes `serverUrlSetting` because it holds the `ServerUrl` setting, and `baseAddress` becomes `selfSignedCertificateClient` because it is an `HttpClient`, not an address. `BarcodeScannerService` takes a handler parameter named `rfidScannedHandler`, which becomes `barcodeScannedHandler`. The barcode exception script variable gets a clearer name too. A few literals are being replaced with constants: the navigation key, the database file names, the blob container name and the fallback connection string. None of these touch this mapper, but they belong to the same pass and should go in together.

For edge cases, all of them stay as they were, because only names change. A null `Id` still gets a fresh GUID. A null `IsNew` still defaults to true. A null `AuditType` still throws. I'm not touching the audit-type fallback method further down, the one that maps null to Full, RFID to RFID and anything else to Scan.

The existing mapper tests should be enough to confirm nothing moved. If there isn't one already, I'd add a test that builds an `InventoryAsset` with every field filled in and checks each `SyncAsset` property against its source. That way the change in which variable the initializer reads from is covered field by field. A second test should check that a null `AuditType` still throws `ArgumentException`. For the enum methods, a round trip over every member of each enum would confirm the numeric mapping still holds after the generator reruns.